When paying by cheque, a birth year that is not a number, such as "19O0" pasted with a letter O in place of a zero, is not handled properly. The year check converts the text directly and fails on it instead of refusing it. Such a year should be rejected with the existing message that the birth date must be after 1910, and the cheque should not be recorded as a payment.

In the cheque validation chain, an empty txtaniocheque gets "Ingrese la fecha de Nacimiento". The next branch runs Convert.ToInt64 on the text and compares it with 1910. Convert.ToInt64 throws a FormatException on input like "19O0", so the else-if chain never reaches its message. I could add a separate "not a number" branch with its own message. I think reusing the 1910 branch is simpler. If long.TryParse fails, or if the value is below 1910, the user sees the same message, and the code follows the existing pattern: show a message, end the chain, and add no payment. The check still applies only while the box is enabled. Both parts of the condition depend on txtaniocheque.Enabled, so a disabled box stays skipped. I also need to update the comment above the chain.

For the test, I fill in every cheque field correctly except the year, set the year to "19O0", and press F9. The test should confirm three things: the 1910 message appears, txtEfectivo still shows "18.44", and dtDatosFP has no CHQ row. Together these show the cheque was refused and the form did not fail.